The footprint orientation check refers to its grouping helpers through short, meaningless names, while the rest of the design rule check code is moving to a single set of helpers with descriptive names. The design rule checks need to build against that common set and run as a whole on sample boards, so the orientation check reports misoriented footprints like the other checks do. Without this it cannot be maintained or exercised alongside them, and its behaviour should stay exactly as it is today.

The orientation check's Invoke takes a list of (FootprintType, optional orientation, item) tuples and folds over it from a start state of FootprintType.NONE with two empty lists. It returns the items it flags. The folder is a pair of type functions, `bx.hs` and `cb.hw`, wrapped by `ci`. That wrapper is specialized first to TItem and then to TOrientation, and the result is run with InvokeFast. Those names are unclear, and they are probably among the last references to helpers that are now being renamed or moved into DesignRuleHelpers. Elsewhere the same move is happening, for example the delete closure becomes `DeleteObjectFunc` and the small-circle collector becomes `SmallCircleFilter`.

I only want to change the references here, not the logic. The step function becomes `GroupFoldStep.Instance`, the grouping type function becomes `OrientGroupTypeFunc.Instance`, and the pair becomes `OrientFoldPair`. I'm not rewriting the fold as a plain loop. That would be easy to get subtly wrong, and the other checks still use the same FSharpTypeFunc style. I need to check that the new pair class nests its specializations in the same order: TItem on the outer level, then TOrientation. The cast to the curried fold type depends on that order. I also need to confirm that the two Instance singletons exist, and that no other caller still uses the old names.

A test should run the orientation check on a sample board and confirm it reports exactly the misoriented footprint, D3 with id 6, among the other checks' errors. On the clean sample board it should probably report nothing. That keeps the fold's start state and its grouping logic fixed while the names change.